Confirming a build fails when one of the submitted routes contains a double quote, for example geometry/"distance". The code generated for the service probably breaks because the quote ends up unescaped inside the route attribute of the generated controller. A route URL should survive as written, and the generated API's controller action should carry exactly that template. This matters because users choose these URLs themselves.

Right now the build-confirm test only covers error paths: a service without a Thrift file, a build that is refused with 500, and a confirm without a guid that is rejected with 400. Nothing checks what happens when a route URL holds characters that need escaping in generated C#. My guess is that the generator places the user's url directly inside a string literal in a Route attribute, so a quote either breaks compilation of the generated assembly or changes the template. I still need to check the generation code to confirm this. The fix belongs in the generator, where the url must be escaped as a C# string literal. Stripping or rejecting quotes at confirm time would be the wrong fix, because the user asked for that exact route.

I am extending the existing test rather than adding a new one, and renaming it to BuildAndConfirmErrorPathsAndAQuotedRoute. It creates a service with the Thrift IDL, starts a build, takes the guid from the response, and confirms with a single POST route (httpMethod 2) at geometry/"distance". It should get 200 back. Then it loads Service.{id}.v1.Generated.dll from the GeneratedApiFolder setting, finds the single Controller type, takes its distance method, and asserts that the RouteAttribute template equals the quoted url exactly. That pins down both parts of the fix: the assembly compiles, and the template is not altered.